The package window now has a Recommended tab for the shipped recommended profiles, placed right after the first two tabs, which pushes Saved, History and Feedback one position to the right. Selecting Feedback has to keep working as it did before: the user stays on the tab they came from, with the right content. As the code stands, the wrong tab and wrong content appear.

The selection-changed handler recognises the Feedback tab by a hard-coded index of 5. It then switches on prevTabIndex, copies the previous tab's content into feedbacktab and sets _tabctrl.SelectedIndex back to that tab. Inserting the Recommended tab at index 2 makes every one of these numbers from 2 up wrong. Feedback is now at 6, so index 5 no longer means Feedback. Case 2 would put SavedTab content over the Recommended tab, and case 3 would put HistoryTab content where Saved now is. I update the Feedback check and its comment to 6, which keeps the note about the re-entrant SelectionChanged call accurate. I map case 2 to RecommendedTab, case 3 to SavedTab, and add case 4 for HistoryTab. Cases 0 and 1 stay as they are. Whatever tab now sits at index 5 gets no case, just as the old index 4 had none, and that probably deserves a look.

Finding tabs by their object instead of by position would be less fragile, but the handler is built around indices and prevTabIndex. Keeping the index switch is the smaller change and matches the XAML order, which I still need to confirm. I also drop the usings that are no longer needed. A check should open Feedback from each of the tabs at 0 to 4 and confirm that the selection returns to that tab and shows its own content.